The disclosure preview does more than render. When the disclosure XML cannot be parsed, it writes a small error reply in UTF-7 beside the page and quietly points the caller's E-Bilanz or DiFin preview reference at that file. Which reference it overwrites depends on state left over from the last property check. The reply encoding is outdated, and the preview can hand back a path to a page that was never written. The preview should simply turn the disclosure XML into an HTML page in its own temporary folder, return that page, and leave both route references as the caller passed them.

Today `CreatePreview` creates a fresh `Offenlegung_<guid>` folder and computes `Vorschau.html` inside it. It then branches. For a null or whitespace `elsterXml` it returns that path without writing anything. If `XDocument.Parse` throws an `XmlException`, it writes `Rueckgabe.xml` containing the exception message with `Encoding.UTF7`. It then assigns that path to `diFinPreview` when `_NurDiFin` is set, otherwise to `eBilanzPreview`, and again returns a page path that does not exist. Only a parsed document reaches the XSLT transform.

The trouble is how that error path is wired. `_NurDiFin` is set as a side effect of `CheckDirugProperties` (no E-Bilanz file, but a DiFin file), so the preview's behaviour depends on which check ran last on this instance. The refs are the caller's per-route preview slots, and an error reply has no business replacing them. UTF-7 is a poor choice for any file. The new contract is that the caller calls the preview only after `CheckDirugProperties` has found the legal form in that same XML, so the XML is well-formed by then. I still need to look at the call sites to confirm that ordering holds everywhere. If it does, both the parse guard and the empty-string guard are unreachable in practice.

I could keep a try/catch and just stop touching the refs. That would still leave a silent, page-less return that the caller would have to detect. Letting `XDocument.Parse(elsterXml)` feed the transform directly is simpler. A contract violation then surfaces as an exception instead of a missing file. With that, `_NurDiFin` has no reader left, so I drop the field and its assignment in `CheckDirugProperties`. `System.Text` was only there for `Encoding`, so that using goes too. `System.Xml` stays because `XmlReader` still loads the stylesheet. The `ref` parameters stay in the signature so callers compile unchanged. The doc comment should say the refs are left as they are.

As for edge cases, an empty or whitespace string now throws from `XDocument.Parse` instead of returning an unwritten path. That is acceptable only under the caller guarantee, which is why the call sites need checking. The file is opened with `File.Create` before the transform runs. A throw from the transform itself can therefore still leave a partial page, but that was already true.

A test should call `CreatePreview` with a well-formed disclosure XML and assert three things: the returned `Vorschau.html` exists in a new folder, no `Rueckgabe.xml` appears beside it, and both `eBilanzPreview` and `diFinPreview` keep the values passed in. That check should hold whether the preceding `CheckDirugProperties` found only DiFin data or an E-Bilanz as well.